Looking up a product batch by barcode currently matches batches from any business, so a scan can return another business's batch whenever barcodes overlap. The lookup should only find batches whose product belongs to the current business. That keeps each business's data separate.

Right now GetProductBatchByBarCode filters DataEntity.ProductBatches on BarCode alone and takes FirstOrDefault with no ordering. When two businesses use the same barcode, whichever row the database returns first wins, and that can belong to the wrong tenant. The batch has no business column of its own that I'm relying on here, but its Product does carry BusinessId. So I'll scope the query through the navigation with w.Product.BusinessId == BusinessId, the same BusinessId the class already exposes. The lookup stays a single query and the adapter call doesn't change.

Duplicate barcodes inside one business still resolve to an arbitrary first match, since I'm not adding any ordering. A barcode that exists only in another business now yields null, so callers probably need a look to confirm they handle a null adapt result. A test should seed the same barcode under two businesses and check that only the current business's batch comes back, and that a barcode known only elsewhere comes back as not found.